The integration type enum is referred to by many names for the same concept across the settings controls: the database kind appears in several spellings and casings, the default kind in others, and the "show everything" value in yet another form. Callers cannot tell which member is the real one, and the names keep drifting. I want a single, consistently cased naming used everywhere, with the integration control's filtering behaving exactly as it does today.

In this control, `TypeDLLSell` defaults to `IntegrationType.BOTH` and drives a switch. The `BOTH` branch refreshes both the default and the database integrations, and the `DATABASE` branch refreshes only the database ones and shows the "database" group. The database refresh keeps rows whose `vo.Type` is `DATABASE`, and the group selection at the end compares against `INTERNAL` and `DATABASE`. Elsewhere the same concepts show up as `DEFAULT`, `DefaultIntegration`, `DBIntegration`, `DatabaseIntegration`, `BancoDados` and `StandardDatabase`. The enum is being settled on PascalCase members (`All`, `Default`, `Database`, `Custom`), so this file needs to follow.

I could keep the old members as obsolete aliases. But several spellings sharing one underlying value is exactly the confusion I'm removing, so I'll update every reference instead. Here that means the property default, the two switch cases, the row filter and the group selection. `INTERNAL` is left alone in this file. Whether it is still an enum member, or should also be renamed, needs a look before this compiles.

Other controls change with this one. The add, edit and duplicate handlers and the DLL-name detection in the job controls all move to the new names. Alongside them, `JobEncodeType`, `DFeConsultKindEnum` and `DFeDocumentKindEnum` get similar cleanups. A test should pin down that a fresh control filters as `All` and shows both groups. It should also check that `Database` shows and selects only the "database" group, and that only database-type rows reach `dtDatabase`.